When I open the edit dialog for a geographic transformation parameter set, it doesn't show the stored transformation type. The seven-parameter fields are also not shown or hidden to match that type. If I then type a bad number and press OK, the set still gets my new name and type but keeps its old parameters. The dialog should open showing the stored type and the matching fields. A failed save should leave the set exactly as it was.

In FrmEditGeoTransParamrs_Load, InitializeFrm runs before CFillComboBox.FillTranParamsComboBox fills cmbTransType. Whatever InitializeFrm does to choose the stored type runs while the combo is still empty, so no item gets selected. The seven-parameter boxes only show or hide when the selected index changes, so they never line up with the stored type. The fix is to fill the combo first and then call InitializeFrm. That way selecting the stored type fires the index change and sets the visibility. The other route would be to sync visibility by hand after the fact, but that repeats logic the handler already owns.

In the save path, geoTransInfo.Name and ParamerType are written before the double.Parse calls. If a parse throws, the caller's object keeps the new name and type with the old parameters. I'll move those two assignments to just before GeoTransParams is assigned, after all parsing has succeeded. A failure then changes nothing. Hidden seven-parameter boxes are still parsed, and parsing still uses the current culture, so that behaviour stays as it is.

A test should open the form on a "Three-parameter method" info and check that the combo index is 0 and txtScale is hidden. It should then rename the set, enter a non-number in txtTranslateX, and click OK. The validation message should appear and info.Name should still be the original.